Typing search text that is not a valid regular expression, such as "Yard(", into the tree view search throws an exception out of searchTreeView. Instead, the search should stop quietly, leaving existing highlighting untouched, and show a warning when message boxes are enabled.

Right now searchTreeView builds a Regex straight from txtStr, with RegexOptions.IgnoreCase when matchCase is false. The comment already says a bad pattern throws before any highlighting is reset. Nothing catches that, so the exception escapes to the caller. Users type free text into this box, so an unbalanced parenthesis is an easy mistake. I could escape the text with Regex.Escape, but that would remove the regex behaviour the comment deliberately keeps.

Instead I'll wrap construction in a try and catch ArgumentException, which is what the Regex constructor throws for a bad pattern. When bShowMsgBox is true I show ex.Message in a warning MessageBox, then return. Returning before the reset means prior highlights survive. The test should highlight "Yard", search "Yard(" with message boxes off so nothing blocks, and assert cams[1] stays Red.